The play result event can only report a clear or a timeout, and it carries nothing else. We need to report a player giving up. We also need to say whether the result came from a minigame and which voice line goes with it, so receivers can react correctly.

Right now PlayResult has a Type enum with only Clear and TimeOut. Its single GetFromPool sets PlayType and nothing more. The event is pooled, so any field I add has to be reset on every fetch. Otherwise a reused instance keeps the previous minigame flag or voice index. I'll add GiveUp to the enum, plus a Minigame bool and a VoiceIndex int. The existing factory gets an optional minigame parameter that defaults to false, so current callers still compile. It resets VoiceIndex to 0. A second overload takes an int index, sets VoiceIndex and forces Minigame to false.

I'm also narrowing the import to an alias of Inside.Events instead of the whole Inside namespace. That probably avoids name clashes, and it matches the CoolTimeReset event file I'm touching. The two overloads differ only in the type of the second argument, bool or int, so callers need to pass the type they mean. Any switch over PlayType in the receivers probably needs a GiveUp branch, and that still needs a look. A test should fetch the same pooled instance twice with different arguments. It should check that Minigame and VoiceIndex are reset each time, and that each overload sets its own field while clearing the other.